When the stream-broadcast update procedure fails, the log entry should name the procedure and carry the exception right after the message, so the failure can be diagnosed. The live coverage EPG handler's error log should also include the exception message and inner exception.

In the catch around PU_STREAMS_BRODCASTED, Log.Error gets the format string, then the procedure name, then the exception. The Log.Error calls elsewhere in this file put the exception second, with the format arguments after it. So the argument order here is probably wrong. It likely binds to a different overload, or treats ex as a plain format argument, and the exception is never recorded as the error. I will pass ex second and the procedure name after it, so {0} still becomes the procedure name. In ManageCableOperatorEPG the message has no placeholders, so ex.Message and ex.InnerException are passed but never printed. Adding " - {0} {1}" lets them show up.

The test should route Trace output to a StringWriter and call UpdateLiveStream against the MariaDB fixture, where Database.PVP does not exist, so the procedure fails. It should assert that an exception is still rethrown. It should also check that the log holds "Cannot Execute Procedure V6PU_ADMIN_STREAMS_BRODCASTED on VIDEOSHOP", then a newline, then the exception's full type name.